The colour fade on this GUI object misbehaves. The set-red, set-green and set-blue calls pass values on a 0–255 scale, but Unity colours run from 0 to 1. The fade also decides when to stop by looking at the red channel, so green and blue fades probably never end. A second colour change also starts partway through. Each call should fade smoothly to the requested colour over the given time, then stop.

SmoothChangeColorTo builds a Color from r, g, b and a and assigns it to renderer.material.color. It takes targets defaulting to aMax = 255, and the setters pass 255 for the active channel. Unity's Color expects 0–1 floats, so anything past 1 saturates and the fade is probably over almost at once. The coroutine restarts itself while r < 254. That test only relates to the red target, so a green or blue fade probably keeps rescheduling itself indefinitely. changeColorTimer accumulates Time.deltaTime and is never reset, so whichever change comes second starts with a stale timer.

I'm moving the targets and the alpha default to the 0–1 range. The stop condition will be changeColorTimer < time, because the timer is what actually drives progress and it works the same for every channel. Each setter will reset changeColorTimer to 0 before starting its coroutine. The interpolation of r, g, b and a from the timer stays as it is. I still need to check what happens if a setter fires while an earlier fade is still rescheduling. A test should confirm that each setter ends at its exact target colour, that the fade stops once time elapses, and that a second call starts from a zero timer.